The document helpers for views, sheets, 3D views, salted ID hashes and plan cut-plane heights can only be called as plain static calls, such as DocumentHelper.GetAllViews(doc, ...). The new export and comment-view code reads poorly that way. I want these helpers callable straight on the object they work on, for example doc.GetAllViews(...), view.GetZPointFromView(...) and id.HashGuid(salt). Existing call sites must keep compiling and keep behaving as they do now. The class holds no per-document state and should not be instantiable.

DocumentHelper is a non-static public class whose members are all static. Its summary already says it holds no per-document state. GetAllViews, GetViews<T> and Get3DViews each take a Document as their first parameter. HashGuid takes the string ID first, and GetZPointFromView takes the View first. So every caller has to name the class and pass the target object as an argument. C# allows extension methods only in a non-nested, non-generic static class. The fix is to mark the class static and put `this` on the first parameter of those five methods. Other helpers in the class could get the same treatment later. I am limiting this to the ones the new code is likely to reach for.

Making the class static is the only part that can break a build. Any `new DocumentHelper()`, subclass, or instance member would stop compiling, so I still need to search the project for those. Adding `this` changes nothing for existing calls: DocumentHelper.HashGuid(id, salt) still resolves to the same method with the same behaviour. Call sites in namespaces outside RevitPlugin will need a `using RevitPlugin` to see the extension form. GetViews<T> cannot infer T from its arguments, so callers still write doc.GetViews<ViewPlan>(viewType).

Putting HashGuid on string puts it in IntelliSense for every string in scope. That is acceptable here because it reads naturally at the call sites. An extension method can run with a null receiver, so HashGuid with a null salt still returns the ID unchanged, null included. GetZPointFromView still returns null for any view that is not a ViewPlan.

A test should confirm that the static and extension call forms give identical results. It should check that GetAllViews with both flags false is empty and that HashGuid with a null salt returns its input. It should also check that a non-null salt gives a 22-character hash.